The obstacle scripts for the levels build their per-cell tag names ("Col…Row…", plus "Extra" or "Bg") in several different ways. Some nest parentheses around each piece, some cast ints to object, some chain string.Concat calls, and one goes through a runtime helper. All of these give the same tags, but the mix is hard to read and makes the scripts look as if they behave differently when they do not. I want every level script, including this Level30 one, to build these tags in one plain, consistent form. The tags produced and the lookup behaviour must stay exactly the same.

In Level30Obstacles the tag strings are built three times. The first is in the setup loop over col and row that marks ring cells and resets every cell. The second is in the SwapTextures loop over i and j. The third is in the transfer loop, which fetches the plain, "Extra" and "Bg" objects for each cell. Each one is written as nested parenthesised concatenations such as ((((("Col" + col) + "Row") + row) + "Extra")), and the plain-tag lookup even carries a redundant extra pair of parentheses. C# evaluates + left to right, and the first operand is a string, so every int is already appended as text. The parentheses add nothing, and the other level scripts do the same job in their own ways, through object casts, string.Concat chains or RuntimeServices.op_Addition.

I will write each lookup as one left-to-right expression: "Col" + col + "Row" + row + "Extra", and likewise with j and i. I am choosing this over standardising on string.Concat or string.Format because it is the shortest form that still reads like the tag text. It also keeps the numbers unpadded, which Level18 says matches the literal tags used in Update. Interpolation would work as well, but plain + keeps every file the same without depending on a language version. Grouping such as ("Col" + col) + ("Row" + row), which Level28 and Level22 use, gives the same string, so I am dropping that grouping as well.

The edge case to guard is the order of operations. If an int ever came before the first string literal, two ints could be added numerically before being turned into text. Here every expression starts with "Col", so col, row, i and j are always appended, never summed. The swapped i/j roles in the second and third loops, with j as the column, must stay exactly as they are. The nearby comments about FindWithTag returning null and GetComponent then throwing are still accurate, and nothing about that behaviour changes. The same rewrite applies to Level18, Level48 (where the Boo.Lang.Runtime using is no longer needed once op_Addition is gone), Level28, Level6, Level22 and the remaining level scripts. I should also remove any comment that explains the old construction, such as the note about the (object) cast.

A test should check that for col and row from 1 to 9, the new expressions produce exactly "Col{col}Row{row}", "Col{col}Row{row}Extra" and "Col{col}Row{row}Bg", for example "Col7Row2Extra" with no padding. It should also check that the loops still visit all 81 cells with the column first in the tag.